Two rendering bugs in the designer. First, a text element set to italic sometimes draws upright when other style flags, such as underline and strikeout, are also on. Italic should always show when it is configured, whatever else is set. Second, after the control is resized, the background image keeps its old scaled size until the image or padding changes. It should be rescaled to fit the new size.

When the element is built, the font style comes from an else-if chain over strikeout, underline and italic. Bold is then OR'd on separately. Because the chain stops at the first matching branch, a combination that matches an earlier branch, probably the strikeout-plus-underline one, never gets italic. Restructuring the whole chain is more churn than the bug needs. Instead I'll OR in FontStyle.Italic after the chain whenever _cfg.Italic is set, the same way bold is handled. OR-ing is idempotent, so branches that already include italic are unaffected. I'll update the comment so it says italic and bold are both layered on afterwards. A test should set strikeout, underline and italic together and check that the resulting font is italic, and also check that italic alone still works.

For the background, m_backPaintImage is a cached copy scaled to autoW by autoH. It is rebuilt only when the cache is empty, the source image reference changes, or any side of the padding differs from m_lastBackgroundPadding. The target size is not part of that check, so a resize reuses a stale copy. I'll store the last size in a new Size field next to the padding and add it to the invalidation check. It gets set whenever the image is rescaled. Starting it at Size.Empty is harmless because a null cache forces the first rescale anyway. A test should request the background at one size, then at another, and assert that the returned image has the new dimensions. It should also check that an unchanged size returns the same cached instance.